Sending a test email through the SMTP test sender can report failure to the caller's callback twice for a single send. When the mail component raises an error event during transfer and then also throws, the caller gets two Fail notifications, one from each path. Callers that show a message, log, or update state on failure end up doing it twice, which is confusing and can break code that expects one result per send. Each send should report a failure to the callback at most once, however many failure paths fire. Success reporting should not change.

Right now SendTestEmail stores the callback in a field, connects, and calls smtpClient.Send(). Failures reach the callback from two places. The smtpClient_OnError handler calls it with Fail and a General SMTPException built from the component's description and error code. The catch blocks around the send also call it with Fail, after wrapping IPWorksSSLSmtpsException as ConnectFailed, passing an SMTPException through as it is, or wrapping anything else as General. The inline comment before Send() already says a component error can report Fail twice: once from OnError and once from the exception caught below. That double report is what I need to remove.

The cause is that OnError fires during Send and nothing records that a failure was already reported, so the exception that follows produces a second callback. I could drop the callback from OnError and rely only on the exception. But I can't be sure every component error also throws, so OnError may be the only failure signal in some cases. I could instead swallow the exception in the catch blocks, but that would lose reports for failures that never go through OnError, such as validation problems or connect errors. The simplest fix is to keep both paths and guard them. I'll add a per-instance failureReported flag and one private helper, ReportFail, that returns early if the flag is already set and otherwise sets it and calls the callback with Fail. All four failure sites then go through the helper, and whichever fires first is the one reported.

The flag has to be reset for each send. The instance keeps state between calls, since the field comment already talks about overlapping use of one instance overwriting callbacks. I'll reset failureReported right after this.callback is assigned, so an earlier failure doesn't block reports on the next send. The argument checks before that point throw directly and never use the callback, so they aren't affected. The success path through OnEndTransfer is left alone. If some odd component sequence produced both a success and a failure, this change wouldn't order them, and I'm not trying to handle that here. Concurrent sends on one instance were already unsafe because they share the callback field, and the new flag has the same limit. I'm not adding locking. I'll also reword the comment before Send() so it says Fail is reported once, from whichever path comes first.

A test should use a component that raises OnError and then throws during Send, and check that the callback receives Fail exactly once, carrying the OnError-derived exception. A second case should throw with no OnError event and check that one Fail arrives with the right SmtpError wrapping. A third case should run a failing send and then another failing send on the same instance, and check that the second send still reports its own failure, which confirms the reset works.